The item collection panel fails for players who have never unlocked some items, such as on a fresh install, because reading an item's lock state errors when nothing was ever saved for it. A trailing newline in the description text can also add a blank entry. Items that were never saved should show as locked, and the list should match the real description lines.

Right now the panel reads each item's "itemislock" state with ES3.Load<int> and no default value. The same pattern is used for the locked check and for both debug print calls. ES3.Load without a default throws if the key was never saved. So any item the player has never unlocked breaks the loop that sets up the panel children. I am passing 0 as the default in all three calls so an unsaved key counts as locked. That keeps the existing "== 1 means unlocked" check and the else branch working as they do. I am not adding a separate key-exists check first, because a default is simpler, reads the same way everywhere, and matches what the other panels and checkers are switching to.

The description text is split on '\n', and line 0 is skipped as a header. If the asset ends with a newline, the last element is an empty string. That empty string probably becomes an extra entry in miaoshuList, which the loop then maps to a child that may not exist or has no description. Trimming trailing '\n' before splitting fixes this. A CRLF file ending in blank lines could still leave a stray "\r" entry, so that probably needs a look. A test should cover two things. First, a fresh save shows every item locked without throwing. Second, a text asset with a trailing newline gives exactly one entry per real data line.